Map2 is the only map in the test scenes with three stages. Every other map has two, and endless mode counts on from that two-stage base. Because of this, the menu tests' Win helper carries a separate Map2 script for its extra stage and breach. I want every non-tutorial map to have the same two stages, so that one win script covers all of them and the tests stay simpler and consistent.

Right now Win(map) builds the common opening (click the map, pick Imp, confirm) and then branches on map == "Map2". Map2 gets a longer run: more StartWave presses and three Event Mod Card clicks for its three stages. The other maps get the two-stage script. After that the shared tail runs: StartWave, wait 11, Continue To Menu. The branch is only there because the scene setup gives Map2 a third stage. That stage is being dropped so every map but the tutorial has two stages, the count endless mode goes on from. With it gone, the Map2 branch is dead weight, and Win can become one flat array built from the two-stage sequence followed by the tail. The map parameter is then used only for the click.

Other code still needs a look. The wave tests that reached a third-stage breach to see the rich mods have to reach one through endless mode instead. The scene comments about third stages need rewording, and Map4's override should replace only stage 1 so it keeps the shared stage 2. Menu tests that call Win("Map2") should pass unchanged with the timings the other maps already use. That is what the tests should pin down: winning Map2 through two breaches lands back on the menu.